SQL script files loaded into the data dictionary helper come out garbled when they contain non-ASCII characters. Loading reads them with the machine's ANSI code page, but scripts are saved as UTF-8, so the text does not survive a round trip. Separately, a new script named "foo" is accepted even when "Foo" already exists for the database, which produces names that clash. Loading should keep the text intact, and duplicate names that differ only in case should be rejected.

Where the model is built from a file, the name comes from Path.GetFileNameWithoutExtension and the contents come from File.ReadAllText with Encoding.Default. That reads with the local ANSI code page, but the code that saves scripts probably writes UTF-8, so the load side needs a look to confirm. Any accented or multi-byte character turns into mojibake on load, and the next save keeps it. Reading with Encoding.UTF8 matches the save side. ReadAllText also detects a BOM, so files with a BOM still load correctly. Old files saved in ANSI with high-byte characters would now decode wrongly. That trade-off seems acceptable if saving has always used UTF-8.

In IsModelValid, new items are checked against GetSqlScriptsList(ParentDatabaseName) with ==, which is an ordinal, case-sensitive comparison. Script names map to file names, and on a case-insensitive filesystem "Foo" and "foo" collide. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than ToLower, which avoids culture quirks and allocations. The comment above the check needs to change to match. Tests should cover two things. A UTF-8 file with non-ASCII text should load unchanged. A new script whose name differs from an existing one only by case should fail validation with the "already exists" message, while existing items are still not checked.